When the document folder's root is "/" (under Mono), the online address built for PowerPoint files joins the folder names together, so "/dir/sub" loses its separating slashes. The address must keep the folder structure, giving "dir/sub" for both "Z:\dir\sub" and "/dir/sub".

Right now the PowerPoint handler removes the root from doc.Path by replacing driveLetter with an empty string. That is fine for a Windows root like "Z:\", because "Z:\dir" becomes "dir". Under Mono the root is "/", though. Replace removes every occurrence of it, so "/dir/sub" turns into "dirsub" and the folder separators vanish. Special-casing Mono would be fragile. I'd rather replace the root with "/". In the Mono case that puts the separators back. In the Windows case it gives "/dir" or "/dir\sub", and RemoteUrlGenerator already trims slashes from each part, so the leading slash disappears.

The backslashes still have to be handled. RemoteUrlGenerator in the shared helper needs to turn backslashes into slashes before it trims, and the Word and Excel handlers need the same root-to-slash fix. Tests should cover "Z:\dir\sub" and "/dir/sub", both giving ".../dir/sub/name", plus a bare drive root.